The local `trueBlockIndex` in CityBuilder's block-recycling code is misleading. It actually holds the index of the block just before the moved one, wrapping to the last block. It should have a name that says this, so readers don't misread the spawner-reset logic. Behaviour must stay exactly the same.

Right now the method takes `curIndexBlock-1`. If that gives -1, it wraps to `cityBlock.Length-1`. It then uses the result to index `physicsBlock`, takes the `Spawners` from that block's children and calls `ResetClearing()`. The comment above already says the spawners come from the block before the moved one. But the name `trueBlockIndex` suggests a "real" or corrected index for the current block, which is not what it holds. I'll rename it to `prevBlockIndex` in the declaration, the wrap check and the array lookup, so the name matches the comment. This is a pure rename and the logic stays as it is.

One oddity remains: the wrap uses `cityBlock.Length` but the lookup is into `physicsBlock`. That is only correct if both arrays have the same length. I'll leave it alone here, but it probably deserves a separate look. No other files need to change for this rename. A test should confirm that index 0 still resets the spawners on the last block and that any other index resets the spawners on the block just before it.